The `load` helpers that fill an entry box and unit spinner from a stored value give the returned tuple a different local name in every screen, such as `v`, `x`, `t`, `@out` and `returnNumbertAndUnitValue`. Readers have to re-learn each one. I want one clear, consistent name everywhere, with no change in behaviour.

In this file, `load` calls `convertDataTONumberUnit(value, unit)`. It puts `Item1` into `entry.Text` and passes `Item2` to `label.SetSelection`. The local is called `returnNumbertAndUnitValue`, which is misspelled and describes the call rather than the contents. The same three-line method exists in many fragments and navigation activities. Each copy names that tuple differently, from single letters to `@out` to `correctValues`. None of the names says "display text plus spinner index", and the spread makes the copies look different when they are not.

I am only renaming the local to `numberAndUnit` in every copy. I keep each file's declaration style as it is, whether explicit `Tuple<string, int>`, `Tuple<String, int>` or `var`, so behaviour and types stay put. I am not unifying the duplicated methods into a shared helper here. That is a larger refactor. The conversion logic is untouched, so no new test is needed. An existing check that loading a value sets the entry text and spinner index should still pass.